The generated entity classes in Tornenix.Sme.QDM.ADB repeatedly assign a result to a throwaway local and return it on the next line. In findByPK and the reader-returning lookup, and in the same spots across sibling entities, I want those values returned directly. Behaviour must not change. The goal is less noise and consistent, easier-to-review code.

In PRCausale, findByPK builds the query into a local named query and returns it on the following line. The method that opens a reader also calls dc.GetCommand(query as IQueryable).ExecuteReader() into a local reader and then returns it. Neither local is read in between, so each is only an extra name. The sibling entities follow the same pattern with different local names, such as retv, qy, dr, list and clone. I'll fold each one into a direct return throughout the namespace. That keeps the files uniform, and I won't introduce a helper.

This is purely cosmetic. Evaluation order is the same, the extraWhere filtering is the same, and the returned reader is still open and owned by the caller. I'm keeping the existing comments about disposal and connection state, because they still describe the returned value. Existing FindByPK and reader tests should pass unchanged. A test worth keeping pins that the reader comes back open and that a missing key yields null.